Several locals in the diff code have vague or awkward names, such as arr and tmp. Other parts of the framework use ass, nameAss and temp, and one method name is misspelled "Usig". I want them renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour should stay exactly the same.

In the diff method, getDiff returns an ArrayList of DiffResultSpan items, or null on failure, and it is held in a variable called arr. The lookup into differenceMap writes its result into tmp, which is checked for null so that Dictionary.Add is not called with a duplicate key. Neither name says what it holds. I'll rename arr to spans and tmp to existing. That describes their roles without changing types or flow. The null checks, the foreach over the spans and the TryGetValue guard stay as they are.

This is a pure rename, so the risk lies only in missing a reference. Each variable is local, so the compiler will catch any leftover use. Alongside this I'm renaming locals elsewhere, and also the public method getIrrelevantBranchesInGraphUsigDFS to its correct spelling. That one needs every caller and comment updated, and probably a search for any outside callers too. No new test is needed beyond confirming that the existing diff output is unchanged.